Two spots in AssetArchiveReader carry casts to ulong on values that are probably already ulong: the open-time payload range check and the leaf start computation. They add analyzer noise and make the bounds logic harder to read. Remove them without changing behaviour.

At open, each index row is rejected when PayloadOffset is past header.PayloadLength, or when OnDiskLength is larger than what is left after the offset. The second comparison casts OnDiskLength to ulong. In the leaf loop, leafStartAbs casts _header.PayloadOffset to ulong. The very next line builds payloadEnd from _header.PayloadOffset plus _header.PayloadLength with no cast, which suggests both header fields are already ulong. Before I drop the OnDiskLength cast, I need to confirm its declared type. If it were a narrower signed type, removing the cast would change how the comparison behaves. The casts on leaf and leafSize in the multiplication stay, since the product must not overflow a narrower type.

Behaviour should be identical, so existing tests should pass unchanged. A test should pin down the boundaries. A row that ends exactly at the payload end is accepted, and one byte further throws InvalidDataException. The last-leaf example in the comment (leaf size 65536, payload length 150000) should still give a shortened leaf 2.